The cloth wave script in our Unity project is hard to read because its local names say nothing. There is a field named `i` that counts frames for the optimisation mode, plus `temp_vertex`, `temp_color` and `temp_v` in the per-frame update. Anyone opening the file has to trace each one to learn what it holds. I want these renamed so the code explains itself: the frame counter, the new vertex and colour buffers written to the mesh, and the vertex being displaced. Behaviour must stay exactly the same.

The update method has a mode, `optimaze`, that counts frames in a private int field named `i`. It increments the field, and once the value goes above 3 it resets it to 0 and returns early, which skips the simulation that frame. After that the method builds two arrays sized to `bufferVertex.Length`, `temp_vertex` and `temp_color`. For each index it copies the buffered vertex into `temp_v` and adds the sine-based vertical offset and the cosine/sine horizontal offset, both scaled by `power`. It writes a brightness colour from the cube of the summed vertical displacement, then assigns the arrays to `mesh.vertices` and `mesh.colors32`. The names are the only problem. A class-level `i` reads like a loop index, and it sits close to a real loop variable, `index`. The `temp_` prefix hides the fact that these arrays are the mesh's new output.

I'll rename `i` to `frameCounter`, `temp_vertex` to `newVertices`, `temp_color` to `newColors`, and `temp_v` to `vertex`. A rename is enough. Pulling the wave math into helpers or caching the arrays across frames would change allocation behaviour, which is more than this task needs. The `optimaze` spelling stays as it is, because it is a public serialized field. Renaming it would probably drop values already set in the inspector on scenes and prefabs.

`i` is a private field with no attribute, so renaming it does not touch serialization. The field declaration, the increment, the comparison and the reset all have to change together. I should still check that nothing elsewhere reaches into this class by reflection or by string name, though that seems unlikely. No test can tell the old and new code apart. The check is that the project compiles and that the cloth still skips every fourth update in optimised mode with the same displacement and colours.